The search syntax checkers come back wrong depending on which one is asked for first. When the servers-only UI or backend checker is requested before the full one, the full one later returns the servers-only instance, and the reverse happens too. Search parsing and autocompletion then depend on call order rather than the caller's intent. Each variant, full and servers-only, for both UI and backend, should always return its own correctly configured checker, whatever was requested earlier in the process.

All checkers are cached in the static syntaxCheckers dictionary, keyed by string constants and guarded by a lock. The two factory methods that build a SyntaxChecker with false as the second argument, one with a limit of 100 and one with Config.GetValue<int>(ConfigValues.SearchResultsLimit), store their result under UISyntaxChecker and BackendSyntaxChecker. Those keys are probably the same ones the full-variant factories use. Whichever method runs first fills the slot, and the other then gets that cached instance even though it was built with a different flag. That sharing is the bug.

The fix I want keeps the existing pattern: each distinct configuration gets its own key. I'm adding UISyntaxCheckerServersOnly and BackendSyntaxCheckerServersOnly and using them for the check, the add and the lookup in the two servers-only methods. I could build the key from the constructor arguments instead, but the file already names each cached variant with a constant, and separate constants keep the intent readable. ADSyntaxChecker and the full-variant methods keep their keys, though I still need to confirm that the full-variant methods actually use UISyntaxChecker and BackendSyntaxChecker. The backend limit is still read only once, when the entry is first created, and I am leaving that as it is.

A test should call the servers-only factory before the full one, and then in the opposite order. Both cases should return distinct instances whose behaviour matches their flag. The test should also check that repeated calls to the same factory still return the same cached instance.